Several problems show up in the wood runner minigame. The pre-game "Go" label is blank. A runner sent back early can start going again while the guard is still looking. The win text does not show when a player finishes. The end progress bar is stale when the next level starts. A fourth-place finish, which earns nothing, still shows the ad-for-award button.

Each of these should be fixed, and the Wood tests should pin the correct behaviour. The checks must hold over the whole guard look, not only at a few sampled moments.

The current test checks the guard phase by running 0.5 seconds, asserting that no player is in PlayerState.Going, and then running another 0.6 seconds. That samples one instant, so it misses a runner that resumes partway through the look. The likely cause is in the player code: when a player is sent back it switches to GoingBack without clearing reaction. The leftover reaction can then let it go again too early. Resetting reaction at that point is the fix. In the test I replace the fixed waits with RunUntil over 1.5 seconds and assert that it never finds any player Going. That covers the early-sent-back runner, P3, and doesn't depend on when its delay happens to run out.

The win text is built under the victory page, so it stays hidden while that page is inactive. I'll parent it to the game object instead. Its own activeSelf was already true under the old parent, so the test has to check activeInHierarchy to prove it is actually visible. The scene builder also never sets the Go label's text, so I set it there and assert "Go" next to the level title.

The end progress bar sets itself up in Start, which runs only once. After returning to the menu and starting level 2, the slider keeps its old value. Moving that setup to OnEnable makes it refresh each time the bar is shown. The test asserts the slider reads one third at level 2, within three decimal places. I should still confirm that re-reading the slider in OnEnable cannot clash with Set being called earlier.

CompletePanel already shows Skip and Back only when award is zero. It still calls AdObjActive on awardADBtn every time, which likely turns the button on anyway. Guarding that call with award != 0 fixes it. To test it, I add four names with an empty fourth entry to CompletePanel.names, call OnEnter, and assert that awardADBtn is inactive and both SkipBtn and BackBtn are active. This probably depends on the empty fourth name being the local player's row, so that setup should be checked.